Command-line mode still sets up the privileged helper's socket names, socket paths, plist name and installer executable name before it runs, though it is meant to stand on its own without the helper service. That setup belongs only to the windowed app. Command-line runs should start with only what they need, such as code-page encodings, so they stay lean and carry no helper wiring.

At the moment Main registers the code-pages encoding provider, then assigns DaemonClient.SocketName, PrimarySocketPath, FallbackSocketPath, HelperInstaller.PlistName and InstallerExecutableName, and only after that checks whether e[0] equals Messages.CommandLineModeArgument(). The comment on that block says it comes first because command-line mode lists disks through the helper on macOS. If command-line mode no longer relies on the helper, that ordering has no purpose and that comment is wrong. I still need to check that nothing on the command-line path reads those DaemonClient or HelperInstaller fields. If something does, it would now get default values.

The simplest fix is to move the block below the command-line early return, next to the OS version log line, and keep the encoding registration where it is, since both modes need it. I could instead set the fields lazily inside DaemonClient. That would spread configuration around, though, and the UI still needs them set before it starts, so moving the block is clearer. The comment gets shortened to say only that the names are set before the UI starts. A test should confirm that command-line mode ends without touching the helper settings, and that the UI path still has all five values set.